Amounts in minor units (paise) are turned into rupees with an explicit decimal cast before dividing. Across the purchases views the casts are redundant and clutter the code. The money formatting should read plainly, with the round-off text and the owing amount box showing exactly as before.

In the purchases view, two spots turn a minor-unit amount into rupees by casting to decimal and dividing by the integer 100. One is the round-off part of the summary sentence, formatted with "+0.00;−0.00". The other is the amount box's default, which is the owing amount formatted "0.##". Dividing by the decimal literal 100m gives the same decimal division. The integer operand is promoted, so there is no integer truncation and the result is the same value. I prefer this to keeping the cast because the other purchases views are being cleaned the same way. They are dropping redundant casts in conditionals, calls and divisions, and the purchases code should read the same everywhere.

The format strings, the zero and sign handling and the owing > 0 guard stay untouched. Because of that guard, an owing of zero or less still clears the box. A test should pin down the displayed text for a few values. A round-off of -3 should give "−0.03". An owing of 12550 should give "125.5". Both results must come from decimal division, not integer division.